The codebase does not agree on what to call the repository types. Depending on the file, a local-disk mapping is called FileSystem or LOCALDISK, a ProjectWise mapping is Dms or PW, and a ProjectShare mapping is CW. This file still checks for FileSystem while the code around it already uses PW. We want every place that branches on repository type to use one consistent set of names: PW, Local and ProjectShare. That keeps local mappings recognised the same way everywhere and lets the presentation layer build against the shared enum.

In this file, several extension methods branch on the repository type of a folder's or document's mapping. The local-folder lookup near the top returns MappedRepositoryFolder.RepositoryId only when the type is FileSystem. The path resolver does the same, then falls through to a PW branch that asks the DMS provider. The document path logic reads RepositoryPath in its FileSystem case. PublishFileToLocal bails out unless the folder is FileSystem-mapped, and the later publish check only validates a file name and local path for a FileSystem mapping. The same file already says RepositoryType.PW, so it mixes two naming schemes. The other files use Dms, LOCALDISK and CW for the same concepts, and the enum itself is probably being settled on PW, Local and ProjectShare.

I will rename the FileSystem comparisons to Local and leave the null checks and return values as they are. One alternative is to keep old members such as FileSystem as aliases of Local. I reject that because two names for one value are exactly what caused the drift, and they would let stale spellings creep back in. Every check here is a plain equality or inequality, so renaming does not change which branch a given mapping takes. The work is only making sure no old spelling is left anywhere.

The same rename has to happen in the sibling extension file (Dms becomes PW, FileSystem becomes Local) and in the browser view model (LOCALDISK becomes Local, CW becomes ProjectShare). Anything that persists or serialises the enum still needs a look, because renaming members could break stored values. Tests should build objects with the new names. One test should check that syncing PW-mapped publish and working folders leaves their items as they were and still inactive. A Local-mapped folder should also still resolve to its RepositoryId.